When a card is moved with magic, the moving pile should be claimed once, at the very start of handling the move, for every animation style. An unrecognised animation style must not leave a pile marked as in use, or the pool slowly leaks.

Right now AtMoveCardWithMagic calls GetFreePile separately inside each known case of the animationStyle switch, after the optional input lock. The default branch claims nothing. I want one reservation at the top of the handler, before the lock check, so all three animations get the same pile through a single call rather than three copies. GetFreePile probably adds the pile it returns to inUseMovingPiles, though I should confirm that. If it does, an early claim means the default branch now holds a pile it never uses, so it has to take that pile back out of inUseMovingPiles.

I'm choosing to release the pile in the default branch instead of checking the style before reserving. That keeps the reservation unconditional and puts the cleanup where the unused case is handled. The comment there needs to change from "claims no pile" to say that the pile is released. A test should send an out-of-range animationStyle and check that inUseMovingPiles is the same size afterwards. It should also check that each known style still animates with the pile that was reserved at the start.